When a connection uses named parameters, the placeholders created for schema-only commands are always named with "@p" followed by a number. Providers that expect a different parameter prefix reject these statements. The generated names should follow the connection's configured parameter prefix.

When paramCount is greater than zero and connection.NamedParams is true, the command's parameters are cleared. Then one input parameter is added per marker, named by gluing a fixed "@p" onto an incrementing pCount. The connection already carries a ParamPrefix, which is probably what is used elsewhere when the SQL text is built. So for any provider whose placeholders use a different prefix, the names attached here don't match the markers in the statement, and the schema-only run fails.

I'll build the name from connection.ParamPrefix instead of the literal string, keeping the numbering from 1 up to paramCount. I'll also update the comment above it so it stops claiming the names are @p1, @p2. I still need to check how ParamPrefix is initialised, because if it can be null or empty the names would collapse to bare numbers. A test should set a non-default prefix and assert that the parameter names are that prefix followed by 1 through paramCount. A second test should confirm that "@p" connections still yield @p1 and onward.